The Dummy game room code has fallen out of step with the shared enum definitions the rest of the client now uses. It refers to members that no longer exist or mean something else, so it does not build cleanly and some behaviour is wrong. The room's rank activity entry uses a course-ranking type instead of the Dummy one the table list uses. Logout reasons are matched against stale names. The reconnect turn range checks the wrong upper status. Thrown emoji use the wrong animation type. The room should compile and behave correctly against the current shared definitions.

The room window leans on several enums it does not own: `RankActivityType`, `DummyPlayerStatus`, `LogoutErrorCode` and `ChatEmojiType`. Right now it uses names like `RankActivityType.RoomCourseRanking`, `DummyPlayerStatus.SpeakFinalPhrase`, `LogoutErrorCode.DuplicatedLogin`/`ClubLogout`/`Maintaining`/`NotEnoughChips`/`TimeUpLogout` and `ChatEmojiType.Bonus`. The companion files in this module are moving to `RankActivityType.Dummy`, `TableListType.Dummy`, `SceneType.Lobby`, the shorter `ErrorCode` names and `SpeakFirstPhrase`/`SpeakLastPhrase`. This file has to follow, or the module will not compile and will disagree with its neighbours.

Most of this is renaming, but some of it changes what the room does, so I want to be deliberate about those parts. The rank entry in the room currently passes `RoomCourseRanking`. The table list builds its entry with `RankActivityType.Dummy`, so the room should use `Dummy` too and show the same activity. For the chat emoji animation, `Bonus` is not the right kind for a thrown emoji, and `Bubble` is the member that fits. I should check the emoji player to confirm how it treats `Bubble`.

For the logout handler, I map each branch by the message it already shows, not by the old name. Duplicated login maps to `LOGOUT_DUPLICATED`. The "serverUpdate" dialog maps to `LOGOUT_SVR_UPDATE`; it used to be keyed on `ClubLogout`, which never matched its message. The "serverStop" dialog maps to `LOGOUT_SVR_STOP`, "notEnoughChips" to `LOGOUT_NOT_ENOUGH`, and the time-up tip to `LOGOUT_TIMEOUT_OP`. I keep the order of the branches and the texts as they are. Only the matched codes change, so a reason that matches none of them still falls through unchanged.

On reconnect, the turn timer runs when the status lies in the half-open range from `SpeakFirstPhrase` up to `SpeakLastPhrase`. The parser for that packet reads the speak-time byte over exactly this same range. The two checks must agree, or the timer would run with a `leftTime` that was never read. As the comment warns, the range depends on the enum order, so I still need to confirm that `SpeakLastPhrase` comes after every speaking status. I keep the exclusive upper bound.

The chip comparison and the chip assignment now go through explicit `(long)` casts. One is on `_dummyLoginResponseData.buyin` in the switch-table request, and one is on `item.userChips` when I write `Global.user.chips` from the result. The response fields are probably an unsigned or different-width type, which no longer converts to `long` implicitly. The cast keeps the existing rule: `classId` is kept unless chips are strictly below the buy-in, so equal chips still keep the class. I should check that these values cannot go beyond `long` range. Other places in the project that read these same enums, such as the award cause enum that now gains a zero `None` member, need a look too.

Tests should pin down several cases. On reconnect, a status equal to `SpeakFirstPhrase` starts the seat timer and a status equal to `SpeakLastPhrase` does not. Duplicated login sets `Global.user.isDuplicatedLogin`, and each of the other four logout codes opens its own dialog or tip. With chips exactly equal to the buy-in, `classId` is set, and with chips one below it, `classId` is left unset. The self result row copies `userChips` into `Global.user.chips` and raises the result-view flag. The room rank entry is built with the Dummy activity type.